In builds that include magic, the user's board never gets its magic button, so a player in a round has no way to spend magic. We want the local player's board to show a magic button with the current magic count. Tapping it should spend one magic to turn the next face-down card for magic face up and move it to its foundation or the discard pile. With no magic left, a tap should leave the board as it is and open the magic shop. Opponents' boards and builds without magic should not get the button.

Today `AttachPowerUps` wires up the hint and undo buttons, the new-game button in `slot_new_game`, and an `AutoEndManager`. It then creates a `UserBoardMagicManager` and attaches it to the board. So the logic for picking a card for magic exists, but nothing ever fills `slot_magic` with a button. That gap is the whole cause: the prefab slot is there and the manager is there, but no button links the two for the player.

The fix belongs next to the other power-ups and should use the same `Attach` helper. It instantiates "MagicButton" as "ButtonMagicUse" under `slot_magic` and calls `AttachToBoardBus(this)` on its `MagicButton` component. I gate it on two checks. The first is `board.player.isLocalPlayer`, so remote or opponent boards never get a tappable button. The second is `GetLorroVel<MagicLorroVel>() != null`, so builds without magic keep an empty slot. This is better than putting the button in the board prefab for everyone, which would show a dead control in builds without magic. I also want to update the doc comment on `AttachPowerUps` to say the magic button exists only on the user's board in a build with magic.

The button has to behave correctly in three cases. The next card for magic may be face down. After a use, it must end on `pileFoundations[card.Suit]` or `pileDiscard`, and the card's view must really move under that pile's container, not only in the model. The count label has to update after each use. With zero magic, a tap must not touch the board at all and should open `MagicShopScreen` instead. How `MagicButton` reads the balance and picks shop versus use probably lives in that class, and it still needs a look.

The existing tests always boot `TournamentFlow`, but the magic button is reached through the main menu. So `Start` gets an optional flow type that defaults to the current one, which keeps every existing caller unchanged. The new test resets prefs itself, marks `ftue_finished_main`, and then starts with `keepPrefs` so that pref survives. It boots `MHScreenFlow`, closes the XPromo, nagging and quests modals, and plays a round.

The test should pin down four things. First, the card from `GetNextCardForMagic` starts face down and the label reads "5". Second, after a tap and two seconds of player loop, the card is face up, sits on its foundation or the discard pile, and its view's parent is that pile's container. Third, the label then reads "4". Fourth, after a debug currency update of -4, a tap leaves the board layout identical, the magic shop modal exists, and the label reads "0".